On the 營運成本收支決算表 form, the month grids 月3_dgv to 月10_dgv never draw their blue and red group borders, even though their painting routines exist. The same goes for the other handlers on this form: the load setup, the year combo, the refresh and merge buttons, and keeping the month grids scrolled in line with 主表_dgv. The 物料轉倉申請 form has the same problem. Each of these routines should run when its control or form raises the event it was written for, so the reports show their group borders and the screens respond as intended.

Each of 月3_dgv_RowPostPaint through 月10_dgv_RowPostPaint has the right signature for a RowPostPaint handler, sender As Object and e As DataGridViewRowPostPaintEventArgs. Each builds a blue and a red pen, skips the last row, and compares columns 1 and 2 with the next row to decide where to draw a border. But none of them carries a Handles clause. I find nothing that subscribes them, so they are probably dead code: the grids paint without the group borders and the logic never runs.

The cause is not in the painting logic. The link between each grid's event and its routine is simply missing. The other parts of this form have the same gap. 月11 and 月12, 主表_dgv and 月1/月2 all have unwired RowPostPaint handlers. 營運成本收支決算表_Load, ComboBox1_SelectedIndexChanged, Button1_Click, Button2_Click and the scroll-sync routine DataGridView2_Scroll are unwired too. The 物料轉倉申請 form has the same problem in its Load, SizeChanged, Closed, idle-logout MouseMove/KeyPress and button click handlers. A fix here only counts if I apply it across all of those routines, not just the eight month grids in this file.

I could add AddHandler calls in the constructor or in Load, or wire the events in the designer. AddHandler would need its own hook that itself runs, and the Load handler is one of the unwired routines, so that path is circular. Designer wiring would split the fix across files I would rather not regenerate. A Handles clause on each method is the idiomatic VB.NET form. It keeps the subscription next to the code it triggers, and it matches how the rest of the project presumably wires events. I am leaving the bodies alone. The doc comment notes that each month handler reads its own named grid rather than sender, so one handler per grid, each with its own Handles clause, fits that design. Merging them into one handler over several events would be a larger refactor than this task needs.

Handles only compiles if the fields are declared WithEvents. Designer-generated control fields normally are, but I still need to check 月3_dgv through 月12_dgv, 主表_dgv, 年份_cb, 重新整理_bt, 全部資料合併計算_bt and the buttons on 物料轉倉申請. I also need to search the project for any existing AddHandler on these same events. If one exists, the handler would now fire twice. For painting that is just wasted work. For Button2_Click or a reload it means running the queries twice. DataGridView2_Scroll has a misleading name, but it should handle 主表_dgv.Scroll, since its body copies 主表_dgv's FirstDisplayedScrollingRowIndex to all twelve month grids.

Wiring Load has a side effect. 介面 is set to "H305", and the lists and 格式設定 now run when the form opens, where before they apparently did not. On 物料轉倉申請, wiring Closed means closing the form clears H(503) and may delete an open, uncompleted slip. That behaviour is described in the comments but has probably not been live, so it deserves a careful look. The scroll sync could also throw if a month grid has fewer rows than the index being copied. I'll watch for that once it is actually running.

A test should open 營運成本收支決算表 and confirm three things. Blue and red borders appear on 主表_dgv and every month grid, 月1 to 月12. Scrolling 主表_dgv moves all month grids to the same first row. Changing 年份_cb or pressing the refresh and merge buttons reloads the data once. On 物料轉倉申請, resizing should adjust the grid fonts, mouse or key activity should reset the logout timer, and each button should act exactly once per click.